The USB insert notification and insert dialog code has collected small problems that make it harder to read and maintain. Comments misspell words ("dialot", "showning", "notifcation", "notificiation"), names like `uid`, `a_shouldShow` and `headerLabel_VirutalChannel` are cryptic or misspelled, and there are redundant assignments, an unused out variable and needless array wrapping in trace calls. I want these tidied so the code reads cleanly and analyzers stop flagging it. Runtime behaviour must stay exactly the same: the notification, device merging, dialog display and trace output should all work as they do now.

The notification class keeps the open insert dialog in a private field called `uid`. That name reads like a user or unique id, not a dialog. `ShowInsertDialog(Object data)` unboxes its argument into `a_shouldShow`, which is a prefix style used nowhere else around it. Several doc comments carry typos. None of this is a bug, but it makes the locking and dialog-reuse logic harder to follow than it should be. That logic is the subtle part: the lock is held for the whole dialog, and it returns early when `insertDialog.Visible` is already true.

I'll rename `uid` to `insertDialog` and `a_shouldShow` to `shouldShow`, and fix the comment spelling. The field is private, so its references should be limited to this class. The compiler will point out any I miss. I am deliberately not renaming the public type `UsbInsertNotfication`, even though its name is misspelled too. It is public and implements `IUsbInsertNotification`, so other code probably refers to it by name. Renaming it belongs in a separate, wider change.

In `ShowInsertNotification` the merge code sets `devices = null` and then immediately assigns `devices = tmpDevices`. The first store is dead, so I'll drop it. The declaration `int oldLen = 0, newLen = 0, totLen = 0` gives `totLen` an initial value that is probably always overwritten before it is read. I'll leave `totLen` uninitialized and let definite-assignment analysis confirm that every path assigns it. If the build complains, I was wrong about that and the initializer goes back. `oldLen` and `newLen` keep their zero defaults, because the branch that fills them only runs when `devices` is non-empty.

The dialog class needs matching cleanup. `IsDesktopLockEnabled(out var desktopLockConfigPath, ...)` never uses the path, so a discard states the intent better. The trace calls wrap a single argument in `new object[] {...}`. If `TraceInformation` takes a params array, passing the value directly binds to the same format argument and the output is unchanged; I should still check that signature. The label `headerLabel_VirutalChannel` becomes `headerLabel_VirtualChannel`. Because it is a designer-generated control, the designer file that declares and initialises it also has to be renamed in step, or the build breaks. Any resources keyed by that name need a look too.

The edge cases are all about not changing behaviour. The early `return` in the visible-dialog branch still leaves `insertDialog` and `devices` as they are. The reset that sets both to null after the dialog closes stays where it is. The cast `(bool)data` still throws for non-bool input, as the comment says. The pending-plus-new ordering of the merged device array, with old devices first and new ones appended, is untouched.

A test should pin down that behaviour rather than the renames. With two pending devices and three new ones, the merged array should have five entries, with the new ones at indices 2 to 4. A second notification while the dialog is visible should return without reopening it. After the dialog closes, the next notification should start from only newly inserted devices. The trace messages should format the device id and exception message exactly as before. Beyond that, a clean build with no new warnings is the main check.